The logging and attribute-saving helpers open a new SQL Server connection on every call and never close it. These helpers write log entries, save the run to the log, set object attributes and compare results to the previous log. A long comparison run that logs often leaves connections open until the garbage collector happens to reclaim them. That can exhaust the pool or hold server sessions open. Each call should release its connection when it finishes, including when the command throws.

Every helper in this file follows the same shape. It builds a SQL string, creates a `SqlConnection` from `RepositoryConnectionString`, opens it, builds a `SqlCommand` and executes it. Nothing closes or disposes the connection afterwards. The surrounding try blocks catch failures, so an exception thrown by `ExecuteNonQuery` also leaves the connection open. Pooled connections come back only when finalisation eventually runs. Under heavy logging, or when the repository rejects commands, that can drain the pool.

I could add explicit `Close` calls or try/finally blocks. A C# 8 using declaration is the smallest edit: I just put `using` in front of `var conn`. Disposal then happens at the end of the enclosing block on both the normal path and the exception path, and no statement is reindented. The command objects are left as they are. Disposing the connection is what returns it to the pool, and `SqlCommand` holds nothing that outlives it here. I should check that the project's language version accepts using declarations, since the sibling files rely on them too. I should also check that no caller expects a connection to stay open after one of these methods returns. None of these helpers hands `conn` back out, so that should hold.

The same leak shows up elsewhere. The OleDb and Sql logger, the ADOMD cube lister and the ODBC/OLEDB query runner get the same treatment. A test can run a comparison end to end and assert that logging and attribute saving still succeed. The attribute values and exit code should be unchanged.